Several view models and the service layer use throwaway or misleading local names. The schedule grouping code uses temp, s and r. One method is spelled LoadAnouncements. Another local is called task but holds a deserialized Event, and some locals carry an underscore prefix that makes them look like fields. This makes the code harder to read and review. The goal is clear, conventional local names that say what each value holds, with no change at all to behaviour or output.

In the schedule-rendering view model, the code copies Conference.Activities into a variable called temp. When showPassed is false, it replaces temp with only those activities whose EndTime, in local time, is still after now, sorted by StartTime. Otherwise it sorts all activities by StartTime. For each activity it looks up speakers into a variable s and appends s.FullName plus a comma to bySpeakers, skipping ids with no match. It then finds or creates the GroupedActivities entry for the "MMMM dd" title into a variable r and adds the activity to it. None of these names says what the value holds, so I want activities, speaker and group.

This is a pure rename. The filter, the ordering, the null check on speaker and the find-or-add grouping stay exactly as they are. I'm not restructuring anything, for example by folding the where/first calls into FirstOrDefault with a predicate, because that would turn a naming cleanup into a logic review. The local name group is a contextual keyword in C#, not a reserved keyword, so I need to check that nothing already named group is in scope in that method.

Other files get the same treatment. LoadAnouncements becomes LoadAnnouncements, and I update its two callers, the command lambda and the Task.WhenAll. The _activities local becomes activities. In the service, the deserialized Event becomes model and _multipartContent becomes multipartContent, and I drop the redundant parentheses around activityId. Since behaviour is unchanged, the existing tests should pass as they are. At most a test should pin down that the grouped schedule and the upcoming list come out identical before and after.